The updater's default update address uses plain HTTP, so a freshly generated UpdateConfig.xml points clients at an unencrypted endpoint. The default should use HTTPS instead, and the tests should confirm that the config file written on first load carries an HTTPS URL.

Today UpdateConfig.URL_Update defaults to an http:// address. When no config file exists, the settings loader falls back to a new UpdateConfig and writes it out as UpdateConfig.xml, so that default is what reaches disk. The existing test only checks that the file contains whatever new UpdateConfig().URL_Update returns. That check is circular: it would pass whatever scheme the default used. I am switching the default to https:// in the model. Existing config files that already hold an http URL are probably left as they are, because the loader deserializes what is on disk. That is acceptable, since the task is about the default.

For the test, I am keeping the existing equality-style check and adding an explicit assertion. It requires that the written XML contains the URL_Update element opening directly followed by https://. That pins the scheme itself rather than just agreeing with the model. Because the check includes the element tag, a match elsewhere in the file cannot satisfy it. Nearby work also wraps the config readers in using blocks and extends version comparison to Revision. Those changes are separate from this assertion.